Cloning these chart properties (the DHZ type) shares the nested line, fill, text and border-fill objects between the source and the clone. Freezing one therefore freezes the nested objects the other sees. A clone should be fully independent, so freezing either side leaves the other untouched.

The copy constructor of DHZ, which Clone calls via new DHZ(this), copies type, radius and padding. It assigns lineProps, fillProps, textProps and borderFillProps by reference. The existing comments admit this: the clone starts unfrozen, but its nested properties may already be frozen, and freezing either instance freezes the shared objects. That defeats the point of cloning, because an edit made through the clone's nested objects can fail or reach back into the source.

I'll clone each nested object with its own Clone method and cast the result back to DHN, DHq or DHs. Each one is null-checked so that absent properties stay null. fillProps and borderFillProps are both DHq and each gets its own copy. I'm assuming those Clone methods return unfrozen, independent copies, which I still need to confirm. The comments in the constructor and in Clone need updating to match. A test should clone an instance, freeze the source, and then check that the clone's nested properties are distinct instances that are still unfrozen and editable. It should also cover a source whose nested properties are null.